The UI test that plays a card from hand and checks credits and energy production never covers blue cards. It does not check that a played blue card's action can be triggered from the tray and actually pays out. Extend the test so that using card 66's action is verified to raise steel by one.

The existing test opens the hand and plays card 3. It then asserts that the card is in HandCards, that MegaCredits drops by 12 and that Energy production rises by 2. Nothing checks the second half of a blue card's life: playing it, then triggering its action from the blue-card tray. I want that flow covered end to end, using the same Click/Preview/Until(Ready) helpers the test already relies on.

Card 66 may not have been dealt, so I add it to the hand with AddCardToHand if it is missing, rather than assuming a particular deal. I play it through CardHand, the Expand action on the CardPreview, m_BtnUse on the BigCardPreview, then Yes, and wait until the UI is Ready. I take the steel count only after that wait, so any cost or effect from playing the card is left out of the baseline. Then I open BlueCards, press m_ActiveButton and confirm. The test should pin down exactly steel + 1. This probably assumes 66 is the only active blue card, or at least the first one the tray exposes, so m_ActiveButton targets it.